The camera's pitch clamp is named as if it limited yaw. The flag and the -85/-3 limits that bound `IdealPitch` are called `clampYawAngle`, `minYaw` and `maxYaw`, and the doc comment says pitch "uses the yaw limits". Anyone tuning the camera would expect those values to affect horizontal rotation. I want the names and comment to say plainly that they constrain pitch, with the clamping behaviour exactly as it is now. Also tidy the small redundant temporary in the position update.

Right now `IdealPitch`'s setter calls `ClampAngle(value, minYaw, maxYaw)` whenever `clampYawAngle` is true. So the only job of these three fields, as far as these lines go, is to keep pitch within -85 to -3. The wording is just misleading, and the doc comment even has to explain that pitch borrows the "yaw limits". I'll rename them to `clampPitchAngle`, `minPitch` and `maxPitch`, keep the same values, and reword the summary to say pitch is clamped to -85 to -3. I'm renaming rather than adding separate pitch fields next to the yaw ones. Adding fields would leave dead yaw-named variables behind, and no yaw clamp is wanted here. These are private fields, but I still need to search the rest of the class for any other reads of the old names, for example in drag or input handling, and update them so the build doesn't break. If some other code path really meant to clamp yaw with them, that needs a closer look.

In the update, `v3Dis` is only a temporary that gets assigned straight to `transform.position`. Inlining it doesn't change the result: the position is still target plus pan offset, minus `distance` along forward. A test should pin down that setting `IdealPitch` to 0 gives -3, that -100 gives -85, and that the camera's position for a given target, offset and distance is unchanged.